Touch gestures should work from finger positions alone. Today drags and taps seem to rely on the platform-reported per-frame delta and tap count. Some devices leave those fields at zero or report them unreliably, so swipes or taps can be missed there.

The test helper `Touch` currently hands the code under test a fully filled-in fake. It sets `tapCount = 1` on both the Began and Ended touches. On each Moved frame it sets `deltaPosition = p - t.position` and then advances `t.position`. That hides any dependence on those two fields. The touch handling this helper drives probably reads them directly. I plan to change it to remember each `fingerId`'s last position and work out movement itself. Taps will be decided from Began/Ended and the distance travelled, not from `tapCount`. I prefer this to trusting the platform fields because positions are the one thing every device reports reliably.

The helper should then build touches with only `fingerId`, `position` and `phase`. Every existing test then proves the handling no longer needs `deltaPosition` or `tapCount`. The local `t` becomes unnecessary. The first Moved frame has to measure from the Began position. A finger id reused after Ended must not inherit a stale position. A tap, where `moves` is 0 or `a == b` and the loop is skipped, must still register with `tapCount` left at 0. Tests should pin down both drags and taps.